The infinite-mode tests cannot just let time pass. As the run scrolls, enemies that go past the camera's left edge are never returned to the pool on their own, so each test carries a helper that walks the enemy list every second and fires the EnemyToParent trigger by hand. This hides whether the scene's edge triggers really work. It also makes the tests depend on knowing the offset of that edge. A plain wait of a given number of seconds should behave as a real run does, with the screen-edge triggers catching whatever the camera moves past.

Right now the test class has a private Run(seconds) method. Each second it does "wait 1", computes the left limit as the Main Camera's x minus 12, and fires "trigger <enemy> EnemyToParent" for each enemy in the enemies list that has no parent and sits left of that limit. The night-and-stages test, the best-score test and the ad/continue test all call Run instead of a plain wait. The reason for the helper is that the triggers at the screen edges are children of the camera. They are ActivatePolygonColliders at 12, EnemyToParent at -12 and Destroyer at -14, and they move with it. The host probably reports contacts only when something moves into a collider, so a trigger that slides over standing enemies never fires. The test was doing by hand what the scene should do itself.

The fix belongs in the scene setup and the host, not in the test. In the scene builder, each of the three edge objects gets registered through Host.Sweeps, so that the host checks its collider against what it passes over while the camera moves. ActivatePolygonColliders also gets its tag set to its own name where it used to pass null, probably because other code looks it up by that tag. The other option would be to keep the helper and extend it to cover the activation and destroyer edges as well. That would copy more trigger logic into the test and still leave the real scene unchecked. I still need to look at how Host.Sweeps treats objects that are already inside the box when sweeping starts, and whether it fires again for an enemy that stays in the trigger across several frames.

With sweeping in the host, I can delete Run and the enemy loop entirely. Each call becomes Do("wait N") with the same N: 16, 10 and 3. That means the number of seconds each test covers does not change. The existing assertions then cover the behaviour through the real triggers. The Moon appears and the score and pause text turn white after the longer wait. The score stays in its 505 to 540 range after ten seconds. The continue menu and the ShowAd counts follow restarts that each run for three seconds.

Edge cases to keep in mind are enemies that were already recycled, since the old code skipped those with a parent set, and the Destroyer at -14. It now really destroys what passes it, so nothing the tests later look up by name should be destroyed by it. If the score range or the pool behaviour shifts, that points to the sweep ordering rather than to the tests.